The filter menu code no longer compiles. Building a menu item for each filter and tagging it with the filter's OID fails because OID is a 64-bit long, while NSMenuItem.Tag expects a native integer. The filter menu should build again and still tag each item with its filter's OID.

Both places that fill m_aFilterMenuMenu create an NSMenuItem, set its Title to the filter name and its Tag to aFilter.OID, then hook Activated to FilterMenuItem_Click. The model stores the OID in m_nOID, a long. NSMenuItem.Tag is an nint. C# has no implicit conversion from long to nint, so the assignment needs an explicit cast. The simplest fix is to cast to nint at both sites. Changing the OID type in the model is too wide a change for a UI binding. Going through a string or a lookup table is needless when the tag only carries an identifier.

On a 64-bit Mac, nint is 64 bits, so the cast loses nothing. FilterMenuItem_Click probably reads Tag back and compares it with filter OIDs. That comparison still needs a look to confirm it widens or casts consistently. A test should check that clicking a filter item selects the filter whose OID matches the tag.